Today, when importing or restoring content, nothing records which attachment history records belong to a given document version. Restored versions can therefore lose their attachments. We need a way to associate an attachment's history record with a version history record so that versioned documents keep their attachments.

At present VersionManager offers only GetInstance, which wraps a TreeProvider. Nothing maintains CMS_VersionAttachment, the binding table between version history and attachment history, so the import code that writes versions and attachment history has no way to join them. I am adding a static AddAttachmentToVersion(versionHistoryId, attachmentHistoryId, connection). It runs the stored query cms.versionattachment.addtoversion with @VersionHistoryID and @AttachmentHistoryID. Going through a named query fits the pattern the related providers use, such as cms.relationshipname.addtosite.

I take a GeneralConnection and do not call ConnectionHelper directly. The caller probably runs version and attachment inserts on a shared connection, perhaps inside a transaction, and the link should go through that same connection. That also needs CMS.DataEngine imported. I do not check whether either ID exists. The query definition has to exist too, and I still need to confirm that. A test should pin down that one CMS_VersionAttachment row exists with exactly the two IDs passed in.